Terrain skill descriptions that include rich-text colour tags wrap badly. The line-wrapping code counts the tag characters as visible text, so lines break too early and can split a tag such as <color=#00F000FF> across two lines, which corrupts the colour markup. Tags should take up no width and never be split by a wrap.

StringCommand's wrapper walks each char, adds Width(c) to a running width, and starts a new line when a '\n' arrives or when the next char would push width past limit * 2 while the line is non-empty. It has no notion of markup. A description built with a coloured level value, like "<color=#00F000FF>7</color>", is charged for every tag char, so the wrap lands too early and can fall inside the tag. Unity then shows the broken tag as literal text. I'll track a flag that turns on at '<' and off after '>'. While it is set, a char adds no width and cannot trigger a soft break. Explicit '\n' still breaks. I'd rather track this state inline than strip tags first and map positions back, because a single pass keeps the existing loop intact.

Edge cases: a stray '<' with no closing '>' leaves the rest of the string unmeasured and unbreakable except at '\n'. I accept that for descriptions that carry tags. The flag clears after the '>' is appended, so a closing bracket also counts as zero width. The test should open the old-skill panel of an exchanged terrain skill at level 2. It should assert that the wrap falls in plain text ("til\ne") and that the whole "<color=#00F000FF>7</color>" stays on one line.